When a gasto concept is saved with sync to the central (internet) database turned on, the central catalogogastos row does not get the same idGasto as the local row. The two copies need the same folio so that lookups, edits and deletes line up between local and central.

When the sync parameter is "1", the central insert into catalogogastos takes its idGasto value from this.idGasto. That is probably not the folio the local insert just assigned, so the central row ends up with a different id. The existing test only checks that the central row exists (Assert.NotNull), so it passes even when the ids differ. It also starts from tables whose folios probably coincide, which hides the problem. The fix is to pass idSucursal instead. Its name is unclear, but it probably holds the folio the local insert produced. I still need to confirm how GuardarGastos sets it.

In the test, I first save a gasto with sync off. I set Globales.Accion = 2 and assert that GuardarGastos returns 0. That pushes the local folio ahead of the central one. Then I turn parameter 7 on, create "GASTO PRUEBA" through the catalog, and assert that the idGasto read locally equals the one read from central. That pins down the actual mismatch, not just the presence of the row.